Callers sometimes need to find a client by identification alone, without passing a gym. The BLL only supports the lookup together with an explicit gym. The class should offer a lookup that uses its own gym when it has one and otherwise searches all gyms.

The class already has GetClienteByIdentificacionYGym, which requires the caller to pass a gym. The object also carries _cdgimnasio, which holds the gym it was built for, or 0 when it was built without one. I want a lookup by identification alone that respects that context. When _cdgimnasio is non-zero, I delegate to the existing method so both paths behave the same, including whatever handling of the identification that method does. When it is 0, I search gim_clientes across every gym and take FirstOrDefault on cli_identifi.

There are a few edge cases. With no gym set, a null identification returns null instead of running a query. The value is trimmed before comparing, to match how the new cita lookups elsewhere trim the patient id. An identification that exists in several gyms returns whichever row comes first, so the gymless result is not deterministic, and the doc comment should say so plainly. The identification is text, so the comparison is a string equality and is never parsed as a number. Tests should pin down three things: the delegation when a gym is set, the cross-gym match with padded input when no gym is set, and the null return for both a null id and a missing id.